When the robot link drops in the middle of reading the robot's settings, the read is never retried once the robot answers again, so the station works with incomplete settings. Separately, the local database backup can run while a connection check is reloading tables. Both should be reliable.

In the connection-check path, the branch that calls Check_for_notifications and Robot_enable_get_settings is the only place that starts a settings read. If the link is lost partway through a read, Robot_get_setting_enable probably stays set, but later passes that don't take that branch never start the read again. I'd rather retry here than inside the read itself. The read can't succeed until the robot is back, and this check is where we learn that. So I'll add an else branch: when Robot_get_setting_enable is still set, call Robot_enable_get_settings again. A test should drop the link during a read, restore it, and confirm the settings are read fully again, with no duplicate read when nothing is pending.

The background thread's Download_loacl_db backup copies Remote_sql_server_tables_to_backup to a snapshot list and checks Remote_sql_server_connection with no lock. A connection check on another thread clears that flag and adds tables while it runs. The snapshot only protects list iteration; the flag can still change under the backup. Taking Network_connection_check_lock around the snapshot, the backup loop and the RemoveAll makes them wait for any check to finish. The cost is that a check blocks while a backup is running. I'll update the lock's doc comment to say the background thread backs up under it too. A test should run a check concurrently with a backup and confirm that no table is lost or backed up against a dropped connection.